The progression helpers for the Decorator, Pistol Pro and Speed Runner achievements do not match the game's current stats and structure. Decorator progress still counts recycled furniture and artifacts, but it should count crafted banners and crafted ornaments. Pistol Pro and Speed Runner still iterate over missions below Heist, but they should cover every rank. Wrong progress values mean achievement trackers show misleading numbers and may never reach their requirement. The wanted result is progress figures that reflect what players actually do.

Today GetDecoratorProgression clamps two stats, FurnitureRecycled and ArtifactsRecycled, to between 0 and 20 each and sums them. The sum is capped at 40, which matches the Decorator requirement. The stats it should read are BannersCrafted and OrnamentsCrafted, so I'm swapping the two stat IDs. The clamping and the summing stay as they are, and I'm leaving the local variable names alone. The doc comment's example changes to banners and ornaments crafted: 35 and 5 still give 20 + 5 = 25. Elsewhere the stats are moving onto GameStatsID, such as MoneyCollected and the proficiency counters, so reading from that enum is consistent with the rest of the code.

GetPistolProProgression and GetSpeedRunnerProgression both loop i from 0 to below (int)MissionID.Heist. Then they index arrays like CompletedWithBolt45[i], which look rank-indexed, because CompletedWithoutFirstAid is addressed as [rank][mission] elsewhere. Bounding a rank index by a mission ID is the mistake, so I'm bounding the loop by Ranks.Count. The existing null and length guards in Pistol Pro still keep null or empty rows at zero. Speed Runner still skips ranks with no info row.

The risk is that these arrays must have at least Ranks.Count rows, or the loop throws. I still need to check how CompletedWithBolt45, MissionCompletionCount and BestTime are sized in SaveGame and how MISSION_INFO is sized. Tests should check that Decorator caps each source at 20, that a save with only the last rank completed with the Bolt45 counts 1, and that empty or null rows don't throw.